In the pet shelf, pressing the Selected button on the plate of the pet that is already chosen does nothing useful: the shelf stays open instead of closing and going back to the waiting room. The button should act on the live shelf, like the other shelf buttons.

Today `figureBottom` is built through `Engine.Asset(() => PetPlate(shelf))`. That probably keeps the plate template outside the scene hierarchy. When the UI Root is copied to make the running UI, Unity only remaps references between objects inside the copied tree. So the Selected button on every plate cloned from the template still targets the template-time `shelf`, not the live copy, and the click never reaches the shelf that is on screen. I don't want per-plate rewiring after instantiation, because the shelf code and its buttons should stay as they are. Instead I'll build the plate directly and parent it under a switched-off "Prefabs" holder inside the shelf transform. It then travels with the UI Root copy, and its button reference is remapped to the live shelf. Because the holder is inactive, the template neither renders nor runs.

I still need to check that nothing in the shelf walks all of its descendants and would pick up the template plate by mistake. Cloned plates keep their own active state and are parented under "Plates", so the inactive holder shouldn't affect them. A test should open the shelf, select pet 11, click `Plates/11/selectedBtn`, and then check that PetShelf is inactive and WaitingRoom is active.